When a board box is opened and its last board is taken out, the box can then be dragged onto that board so the two swap places before the panel closes. The box ends up in its new slot still listing the board, which duplicates it. The box should end up empty.

When the board panel closes, SaveItems writes the panel contents back into the item found in BoardBoxSlot.CurrentItem at that moment. If the box has been swapped with a board, that slot now holds the board. The board probably has no box property, so the save returns early. The box, now in another slot, keeps its old "Box" string (here "10:1:75"). The board exists both in the inventory and inside the box.

My fix is to remember the exact item that the panel loaded from, at load time, and to save into that item instead of re-reading the slot. I considered closing the panel whenever the box slot changes, or following the box from slot to slot. Both touch more code, and neither is needed when the box's own item object is still valid after it moves. I still check BoardBoxSlot for null, so closing a panel that was never bound does nothing.

In the test I reopen the box with two clicks and drag its last board to slot 8. Then I drag the box onto that board so they swap, and close the panel. The test should confirm two things:
- the board now in slot 5 keeps its 75 durability;
- the box now in slot 8 has an empty "Box" value.